The PPT export writer still takes its page in the old page type, but the other exporters (Word, HWP, Excel) now pass pages around in the new page type. The PowerPoint writer should accept that same page type so the export paths stay consistent and the code builds.

Right now zbuZ's constructor takes a zVmZ called bands, and the private writePPT method takes a zVmZ page. From that page it reads xmjbQ and its members to build the zyhZ component finder. The Word writer (zruZ, zquZ), the HWP writer (zKrZ) and the Excel column writer (zopZ) are moving to OZPage for pages and to OZSize where zcjZ was used. If the PPT path keeps zVmZ, callers that now hold an OZPage probably can't hand it to zbuZ without a conversion. I'd rather change the parameter type to match than add an adapter.

The change here is limited to the two signatures. The body of writePPT stays as it is, so OZPage has to expose xmjbQ with xQWbQ, X5kbq(), xxWbQ and Xxkbq(), and I still need to check that it does. I also need to update whoever builds zbuZ so it passes an OZPage. A test should export a multi-slide PPT and check that each slide gets the components of its own page, as before.